Deleting an image brings up a confirmation dialog that asks about deleting a printer. The message should ask about the image being deleted and name the file. A wrong prompt is confusing and makes people doubt what they are about to remove.

There are two places in this page that ask for confirmation before deleting a file. Both call DisplayAlert on the main thread with the "ConfirmDelete" title and the "Delete" and "Cancel" buttons. For the message body, both run string.Format on LocalizationHelper.GetText("DeletePrinter", _currentLanguage) with fileName. That key is probably meant for the printer-deletion prompt, and the image code reused it. So users see printer wording when they delete an image. The fix is to use a "DeleteImage" key in both places, which keeps the title, buttons and fileName argument as they are.

I change both call sites, the nested one and the outer one, so neither path keeps the old wording. "DeleteImage" has to exist in LocalizationHelper for every supported language, with a placeholder for the file name. If it is missing, GetText probably falls back to something unhelpful. I still need to check how it behaves, and I need to confirm the format placeholder is {0} so string.Format does not throw. A test should check that the confirmation text equals the formatted "DeleteImage" string for a given fileName and does not match the printer prompt.